On the MK2200L tab, picking a function for output relay 2 changes nothing on screen. Whatever options the relay 2 box happens to show stay there, the box keeps its size, and the Aux and Thermal checkbox captions never switch to their "(Alarm)" wording. Relay 3 already behaves correctly: it shows only the options that belong to the chosen function and shrinks or grows its box to fit. Relay 2 should behave the same way, control for control, for each of its four function choices, so users see only the settings that apply.

Today relay 3 on the MK2200L tab reacts to its function combo through ctrOp3Func_MK2200L_SelectedIndexChanged. Its comment describes the pattern: each case first hides every option control, then shows its own set, then sets the group box height from the lowest control shown. Relay 2 has the same kind of controls (ctrOp2Rst, the ILow/IHigh/IxHigh/EFLow/EFHigh checkboxes, Thml, Aux1, Aux2, Control, TCS, Dmd and the CBFP delay and include-aux fields), but nothing handles ctrOp2Func_MK2200L.SelectedIndexChanged. The relay 2 box is therefore frozen in whatever state the designer left it. That missing handler is the whole cause.

I'll write the relay 2 handler as a close copy of the relay 3 one, with two private helpers. ctrOp2_Invisible_all_MK2200L hides every optional relay 2 control, and ctrOp2_Visible_some_MK2200L shows the reset label and field, the five protection checkboxes, Thermal and the two Aux boxes. Those are shared by the alarm and plain-trip functions. The newer input 1 handler loops over control arrays instead, and I could pass the relay's controls into one shared routine for relays 2 and 3. Matching relay 3 line for line keeps the two relays easy to compare and makes any layout difference obvious, so I'll keep the explicit assignments.

The cases work like this. Index 0 hides everything and makes the box end 40 below lblFunRly2_MK2200L. Index 1 (alarm) sets the captions to "Aux 1 (Alarm)", "Aux 2 (Alarm)" and "Thermal OL (Alarm)", shows the common set, and places TCS at (20, 271) and Demand at (20, 290). The box then ends 40 below Demand. Index 2 restores the plain captions, shows the common set plus ctrOp2Control_MK2200L, and sizes the box 40 below that control. Its position comes from the designer, which I still need to check. Index 3 (CBFP) shows the reset label and field. It puts the delay label at (16, 119), the delay input at (90, 119) and the include-aux checkbox at (16, 150), shows the seconds label where the designer placed it, and the box ends at 190.

For edge cases, the captions are written before the controls become visible, so switching from 1 to 2 and back always shows the right wording. Case 3 leaves the Aux and Thermal captions alone, but those controls are hidden there, so that does no harm. A SelectedIndex of -1, or anything above 3, matches no case and leaves the layout untouched. That is fine as long as the combo only ever holds four items, which I should confirm in the designer. Every case starts from a full hide, so nothing from a previous choice stays visible.

Outside this file, the designer has to really declare all of these relay 2 controls with these names, and the load path should probably set the combo's initial index so the handler runs once at startup. Alongside this work, the input 1 function handler, the group 2 thermal enable logic, the SynTime checkbox and the new pre_ fields for those numeric steppers are being filled in. They are separate from relay 2.

A test should select each of the four indices in turn. For each one it should check exactly which relay 2 controls are visible, the GrpBoxRelay2_MK2200L height (for example 190 for CBFP, and Demand's Y plus 40 for alarm), and the Aux and Thermal captions after going from alarm to trip. It should also cover going from CBFP back to 0 and confirm everything is hidden.